The wizard page controllers fetch every log label, class name and localization key through accessors on StringTable whose names only encode a position and a length, such as GetStringAt5932Length14. Nobody reading OptionPageCtrl, or the sibling page controllers, can tell which string is the "Next" button key, which one is the method-entry log text, or which one is the controller's own class name. This makes the code hard to review and easy to get wrong when copying between pages. The string accessors should carry names that say what each string is for, and every caller should read accordingly. Runtime behaviour should not change.

In OptionPageCtrl the constructor stores a class name taken from StringTable and sets button texts by passing StringTable values through PropLocalize.propLiteral.getString. CreatePanelPage builds a MiwsException from that class name plus a method-name string, and logs entry and exit with NtLogOut at level 1. The exit log sits in a finally block. The post-processing method already uses a descriptive accessor, GetPostProcessingName, but everything else is addressed by offset and length. The same opaque accessors for the button keys and the enter and leave texts appear in StartPageCtrl, PageSelectPanel2 and ProfileDownloadWizard. So this is a shared naming problem, not a local one.

I want to rename the accessors by purpose rather than wrap them. I considered a layer of local constants in each controller, but that would copy the meaning into every page and leave the table itself unreadable. Renaming at the source, for example to GetBtnNextKey, GetEnterText and GetCreatePanelPageName, fixes it once, and GetPostProcessingName shows the table already allows this style. Each per-class name gets its own accessor, such as GetOptionPageCtrlClassName, so two pages cannot accidentally share one. The (string) casts stay as they are, because this is a naming change only.

The main risk is mapping a name to the wrong entry. Within the files in front of me, each offset accessor is used for one consistent purpose. 5932, 6456 and 5194 are always the next, back and cancel keys. 3642 and 3490 are always the entry and exit log text. 3572 is always the CreatePanelPage suffix, and 2890 is always the LocalizePanel suffix. Each new name must still return exactly the value of the accessor it replaces. Every caller across the project has to move together, including the remaining page controllers and the other ProfileDownloadWizard methods, or the build breaks. I still need to check whether the old accessors are referenced anywhere else before I drop them.

A test should check that each renamed accessor returns the same string as its former counterpart. It should also construct OptionPageCtrl and confirm that propNextPanelPageNo is 6, propPanelPageNo is 2, and the button texts resolve to the same localized values as before. Calling CreatePanelPage should produce the same log lines as before, and the exit log should still appear when an exception is raised.